The job-completed screen still counts the total-cash display up from a balance read straight out of PlayerPrefs. The player's money now lives in the game manager's player record. This applies to both the normal reward flow and the doubled-reward flow. As a result, the animated total on this screen can start from a stale or zero figure that no longer matches what the shop and other menus show. The total shown after a job, for both the job pay and the parking reward, should start from the same cash figure the rest of the game uses.

Right now the reward coroutine, and the separate doubled-reward path further down, each start two counters. One counts the total from PlayerPrefs.GetInt("Cash") up to that value plus the reward. The other counts the per-job label from zero. There are four such total-cash starts: job cash and parking reward in the normal flow, and job cash times two and parking reward times two in the doubled flow. Each of them reads the "Cash" key twice.

Elsewhere the cash has moved into myGameMangScript.playerRecordFile.playerCash. The asset list menu now checks playerRecordFile.playerCash before a purchase and spends through AddRemoveCash, then saves with SavePlayerCashAndFile. I can't assume that last call still writes a "Cash" PlayerPrefs key, so I need to check it. SimpleSave keeps PlayerPrefs only for vehicle settings. That probably means the "Cash" key is no longer kept in step, and this screen would animate from a wrong base. The fix is to read the start and end values from playerRecordFile.playerCash everywhere this screen reads "Cash".

I'll only swap the data source and keep everything else as it is. That includes the reward arithmetic, the durations of 0.5, 1 and 2, the scaled-time 2.5 s waits, and the doubled total paired with a single-amount label. An alternative would be adding a cash getter on this menu or caching the value once. But the rest of the code reaches playerRecordFile directly through myGameMangScript, so I'll match that.

Two edge cases worry me. In the normal flow, the parking-reward counter starts from the record's current playerCash. If the job cash hasn't been added to the record by then, the total will visibly jump back before counting up again. That was equally true of the PlayerPrefs read, so it isn't new, but it's worth a look at when AddRemoveCash runs relative to this screen. The second is whether playerRecordFile can be null when this menu opens, for example after a scene load. I should confirm the record is loaded by the time a job completes.

A test should set playerCash to a known value, finish a job, and check that the total text starts at that value and ends at the value plus CurrJobCash. It should also check the value plus CurrJobParkingRewardXP times PerfectParkingRewardXPForEachTask. For the doubled path, it should check the times-two totals while the labels still show single amounts. Finally, it should confirm the display is unaffected by any leftover "Cash" PlayerPrefs entry.